UI tests that confirm or read the generic system popup no longer match how that popup is built. Its plain message layout, with the OK button and content label, now sits in a default panel inside the popup, so tests that address them directly under UISystemPopup fail or hit the wrong element. Relic-bag enchant and accessory-decompose tests, and similar suites, need to follow the new layout.

The relic-bag tests drive a flow through named UI paths with Taps and game.Shown. Enchanting a weapon ends with a tap on "UISystemPopup/btnOk". Decomposing an accessory reads the "10개" confirmation from "UISystemPopup/lblContent" and then taps the same OK button. After that, the tests check the ToS_ENCHANTWEAPON and ToS_ACCESSORYTOPOWDER fields. These paths assume the button and label hang right under the popup root. That no longer holds, because the message-with-OK layout now lives in a child called defaultPanel. The popup probably has other panels too, and some elements stay reachable from the root, such as "UISystemPopup/btns4" in the shop tests. So a root-relative path may not resolve, or may pick a hidden copy.

I could make the path finder search all descendants. That risks matching an inactive button in another panel, and it hides layout changes the tests should notice. Naming the panel in the path is explicit and keeps other popup lookups as they are. The same rename has to go through every suite that confirms or reads this popup: events, clans, pets and rides, start flow, shop, social, and others. Each test should still pin the shown message text and the server command that the OK tap triggers, so a wrong path shows up as a failure and is not silently skipped.